The conversion code that turns a conductor view-model into the mechanical `Conductor` and `Branch` objects is hard to read. The local names `res1`, `res2` and `tVin` say nothing about which table row or which tension each holds. `Clone` casts its result only to hand it straight back, and both conversion methods store the new object in a temporary only to return it. The code should be tidied so it is easy to review and maintain. Results must not change: the same inputs give the same objects, the same nulls and the same fallbacks.

Both `ToConductor` and `ToBranch` look up `Name` in two tables. The row from `conductors` is held in `res1` and the row from `elements` in `res2`. Each method returns null when the conductor row is missing or its `Tmax` is null. Otherwise it reads `weight` from the elements row. It then picks a vibration tension, using `Tmax_annual_vib` when it is set and `Tmax_annual` when it is not, and stores it in `tVin`. `ToConductor` also works out voltage from `id_type`: it is 10 kV for "OHLwire10" or "ucabel10" and LV otherwise. Each method then calls a long positional constructor, assigns the object to a local and returns it. `Clone` calls `MemberwiseClone`, casts the result with `as VM_Conductor` and returns it.

The problem is readability, not behaviour. `res1` and `res2` hide which table each row came from, and that matters in a 15-argument constructor call. A comment beside that call already warns that swapped doubles would still compile. `tVin` looks like a typo for a vibration tension. I will rename the rows to `conductorRow` and `elementRow` and the tension to `tVib`, so each argument shows where it comes from.

I considered wider options. One was pulling the shared lookup and vibration fallback into a helper, since both methods repeat them exactly. Another was replacing the positional call with named arguments. Both change more than a reviewer can check at a glance, and named arguments depend on the constructor's parameter names, which still need a look. I keep the structure and change only names and temporaries. The constructor calls are now returned directly, with the same arguments in the same order. The odd identifier `Tн` is passed through untouched, because its meaning is unclear and renaming it would reach beyond these methods.

For `Clone`, `MemberwiseClone` on this instance always produces an object of the runtime type. The `as` cast therefore never yields null, and returning the result directly gives the same value. The comment about the shared `PropertyChanged` delegate stays, because the shallow-copy behaviour does not change. Null handling is the edge case to watch. The early return for a missing row or null `Tmax` must keep exactly the same condition. The `elements` lookup keeps its current non-nullable read, and any change to how a missing element row is handled needs its own separate look.

The same clean-up goes through the neighbouring files: `gr` and `g` become `feederGroups` and `feederGroup`, `ofd` becomes `saveFileDialog`, `num` becomes `count`, and the comparer's `xINt` and `yChunk` become `xNumber` and `yNumber`. These are local renames. The constructor parameter `flag` becoming `withDefaultModel` could affect any caller that uses a named argument, so I need to search for those. The branch check currently compares `Voltage==0`. Writing it as `Mech.Conductor.voltage.LV` reads better and matches the updated comment. It keeps its meaning only if LV is the enum's zero value, which it probably is, but I must confirm this in the enum's declaration.

Tests should fix the behaviour in place. `ToConductor` and `ToBranch` return null for a name with no conductor row and for a row with null `Tmax`. The vibration tension equals `Tmax_annual_vib` when it is present and `Tmax_annual` when it is absent. Type ids "OHLwire10" and "ucabel10" map to 10 kV and others map to LV. The built objects carry diameter, cross-section, elastic module, alpha and the three tensions in the right positions. `Clone` returns a distinct `VM_Conductor` whose fields equal the original's.